The shop test for watching a rewarded ad still expects the ad to grant 1 diamond, but the ad reward is now 5 diamonds. The test needs to check the new amount so it matches the current reward and still catches regressions.

Right now the test watches the ad and checks that `AdsDataManager.leftTimes` is 0 and the offer's alpha is 0. It then checks that the `DiamondPanel` title is the "LC_UI_GetDiamonds" string formatted with 1. After the confirm button is pressed, it expects "21" in `GetProperty.instatce.dianum`, "21" in the status bar diamond text, and 21 as the server player's `Cash`. That implies a starting balance of 20 plus a reward of 1. The reward is now 5, probably set in game or server data rather than in code, so all four expectations go stale together: the panel title should be formatted with 5, and the totals should be 25.

I could read the reward from configuration instead of hard-coding it. I keep literals on purpose, because a fixed number pins the exact granted amount, and a later accidental change to the reward then shows up as a failure. The leftTimes and alpha checks do not depend on the amount and stay as they are. The test should still require the client property, the status bar text and the server cash to agree.